Some small methods in the carrier relationship class assign values to throwaway locals and then immediately return or pass them on. `FromSqlScript` does this with a new `CarrierRelationship`, and the description builder does it with one line of text. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly the same, so these methods are quicker to read and review.

`FromSqlScript` builds a `CarrierRelationship` with an object initializer, stores it in `newRel`, and returns it on the next line. In the description method, when `Name` is not empty, the carrier sentence goes into `strCarrier` and is then added to `descriptionLines`. Neither local is used again. I plan to return the initializer expression directly and pass the string straight to `Add`. This is a pure simplification. Evaluation order and results stay the same: the initializer setters still run in the same order, so the parameter objects they assign are still attached in place of the ones the constructor created, and the comment above the initializer stays accurate.

The search converters get the same treatment. There the looked-up type is now passed inline to `ToObject`, and the existing comments about the default serializer stay where they are. I am leaving that behaviour alone and not changing it under a cleanup. No new edge cases come up. If there are tests for `FromSqlScript` and for the description text, they should keep passing: the Id, BuiltInId, Code and truncation Type should come out as before, and the "This relationship is for …" line should appear only when `Name` is set.